When I export the Betriebsmitteleinsatz from the field (Schlag) context menu, it ignores the fields I have selected. It asks for a time range and exports everything. It should export only the fields chosen in the field menu, with no dialog, like other per-selection exports.

Today the ContexSchlagCommands.ExportBetriebsmitteleinsatz case calls ausgabe.OnMenuEvent(AusgabeEvents.Betriebsmittel) with no parameter. In the menu handler, a null parameter means GetZeitraum() runs, so the user picks a time range and the selection from the context menu is lost. The handler already has a non-null branch that skips the dialog and restricts the export. The context menu just never uses it.

The fix is to pass the current selection, parent.Multiwahl.SchlagListe. I materialise it with ToList(), which needs System.Linq, so the handler gets a stable snapshot and not a live collection that might change. I still need to check that the non-null branch copes with a list of several fields and not just one item. Its comment speaks of a single item, so I update it to mention the chosen fields. I should also check what happens when the selection is empty: an empty list is not null, so the dialog would not show. A test should confirm that exporting with a selection covers exactly those fields and opens no time-range dialog.